The resource waiting list form duplicates in-service appointments. Whenever the roughly 65-second timer refreshes the grids, the same appointments are appended to the per-login in-service data again. Each refresh should show the current list, with each appointment listed only once.

Right now PopulateGrids drops the per-login temporary table "tmpInService" & strPublicLoginID and then calls FillDataGrids. The comment there says that drop is the only place the table is emptied, and that FillDataGrids on its own appends to whatever rows are already present. The tim1Minute tick calls FillDataGrids directly, so from the first tick on, the in-service rows build up again and again. The fix is to make FillDataGrids drop the table itself before it calls FillDataGridWaitingForService and FillDataGridInService. That way every caller gets a clean rebuild, and I don't have to remember to drop it in the timer handler and in any future refresh path.

PopulateGrids keeps its own drop. Calling it again just before FillDataGrids drops the table a second time, which is harmless provided PublicDropTable tolerates a missing table. I'd confirm that, since the first-time load relies on the same call. I also need to update the comments in PopulateGrids and on the tick handler so they no longer say the drop lives only in PopulateGrids. A test should run FillDataGrids twice for the same login and check that the in-service row count is the same after the second run.